When the lookup of the highest decision order number for a year fails, it returns zero, the same as for a year with no decisions. A caller then hands out number 1 again and may duplicate existing numbers. Only an empty year should give zero, and failures should reach the caller.

The method asks `baza.PolDajInt` for the maximum of NrPorz converted to INT among MDTDecyzjeW rows whose DataWystawienia falls in the given year. A year with no decisions makes MAX return NULL. The current design leans on the catch for that case: the NULL cast fails, and the catch returns 0. The same catch also swallows a conversion error from a non-numeric NrPorz, or any database failure. A caller that takes the result plus one then gets 1 and may reuse a number already issued.

I'm wrapping the MAX in COALESCE(..., 0) so the empty year becomes an ordinary 0 from SQL. The catch no longer needs to cover it, so it can rethrow. I'm keeping the try/catch with a bare `throw` instead of deleting it, which keeps the stack trace intact. I'm also updating both comments to say that zero now means only "no decisions".

Callers that relied on always getting a number probably need a look, because they must now handle the exception. Tests should pin down three cases: an empty year returns 0, "10" still outranks "9", and a non-numeric NrPorz now throws.